The CYRAREL POS tender window opens with its second UPI amount blank even when the bill already carries one, so the cashier cannot see it. OK then writes zero back into the bill, and the refund works from that zero. The window should open showing the bill's actual UPI2 amount.

When the tender window loads, it fills its data from the bill header. Cash, card, UPI, UPI3 and UPI4 are read from their amount columns. UPI2, however, is read from FCols.ByUPI2. From the test setup, that looks like the yes/no flag saying the bill is paid by UPI2, not the decimal amount. So GetDecimalTValue on it probably gives zero, or at least not the amount. The OK, Print and Save paths all write back to FCols.UPI2, so what is read and what is written do not match. The fix is to read from FCols.UPI2, the column the write paths use.

The same handlers also write Cash and Card to FCols.Cash and FCols.Card. The load reads CashAmt and CardAmt, and the refund depends on those. I'm changing those writes to CashAmt and CardAmt as well.

The tests should check two things. First, that a header with UPI2 = 1000 shows 1000 in the window. Second, that OK with cash 600 and card 500 on a 1000 bill stores those amounts and gives a refund of 100.